The layout engine's shape painting and table-detection code no longer builds. It still refers to members by names the rest of the project has stopped using: the engine's rotation and page height, the shape's drawing and graphics state, the fill and stroke colours, the graphics-state scales, the edges and height of layout boxes, and the cell, row and box lookup helpers. I want this part of the engine to build against the current member names with no change in behaviour. Shading, pattern fills, pens, dashes and table column detection must produce exactly the same output as before.

This part of the partial LayoutEngine class paints shapes and detects table structure. Right now it reads the page rotation and height through this.Rotation and this.PageHeight. It reaches the shape's drawing state through shape.State and the graphics state through shape.GraphicsState. It reads colours as State.FillColor and State.StrokeColor, and the pen scale as GraphicsState.ScaleX and ScaleY. In the table logic it uses Left, Top, Right, Bottom and Height on boxes and visual text, plus the helpers GetCell, cell.Box, CountRows, CountRowItems and GetBox. Those names no longer line up with the members the rest of the project declares, so this file is what breaks the build. The neighbouring partial file is being brought in line with its own helper names, such as BuildGroups and CellRegions, at the same time.

My fix is to point every reference at the member it actually means. There is another route: add forwarding properties named Rotation, PageHeight, State and so on that just return the current members. I am not doing that. It leaves two names for one value, and it invites later edits to one name while readers reason about the other. With a single name per member, the compiler catches every stale use.

The real risk is a silent swap, because many of these members share a type. The fill colour and the stroke colour are both colours. The left, top, right and bottom edges are all doubles. I have to map each one carefully: the fill colour feeds c and the stroke colour feeds cc. The skip check for white-filled, black-stroked rectangles compares the stroke colour's name against ff000000. The box-overlap test compares the lower box's top with the upper box's bottom minus the upper height times tolerance. Swapping top and bottom there would still compile and would quietly change how rows are split. The same care applies where the first line's left and top and the last line's right and bottom feed texts[0..3], and where ColumnStarts takes each column's minimum left.

Some names must stay exactly as they are. The engine's own ScaleX, ScaleY, OriginX, OriginY, TranslateX, TranslateY, PageOffsetY, ShapeMatrix, BaseMatrix, InvertColors and StrokeScale keep their names. Only the graphics state's scales move, so the pen width still uses the state's line width times StrokeScale times the mean of the graphics-state scales. The state's TextPaths, FillPattern, StrokeAndFill, TextScaleX, TextScaleY, Rise, BlendMode, LineWidth, CapStyle, JoinStyle, MiterLimit and DashArray keep their names too, as do SegmentsIntersect and the ShadingGeometry.Build parameter order. In that call, the page height and rotation go in the same slots as before.

Beyond this file, the other pieces of the partial class probably need the same treatment, and any remaining reference to the old names still needs a look. A full build will tell me whether anything is missed.

Tests should pin down behaviour rather than names. A shading-masked text path should still produce a brush using the stroke alpha. A "/Pattern" fill should still use the pattern painter. The white-box-inside-text-path case should still return null. A line width of 2 with stroke scale 1 and state scales 2 and 4 should give a 6-pixel pen. Miter limits and custom dashes, including the 0.511 hairline substitute, should be unchanged. On the table side, a fixture with known overlapping and separated rows should give the same row separation and the same ColumnStarts values. That would expose any edge mix-up immediately.